Buying a sentinel upgrade in the shop marks it as picked but does not raise the sentinel's level or give it the new level's starting effects, so the upgrade does nothing. Also, the shop asks for the maximum level before any sentinel is assigned and gets 0, which breaks its first upgrade view.

Right now UpgradeCompanion marks the sentinel as picked, hides the bought object and stores the spawned dice. It never touches runtimeCompanion's level, so the purchase has no effect on the sentinel. I first raise the level with SetCompanionLevel(CompanionLevel + 1). Then I call UpdateStartingEffectsCompanionUpgraded with the new level, so the sentinel gets that level's starting effects. The order matters: the effects have to be read after the level has changed. I should probably check that callers never let the level go past GetCompanionLevels().Length - 1. The existing bookkeeping calls stay as they are.

GetMaxLevel returns 0 when runtimeCompanion is null. The sentinel shop asks for it before its first upgrade view, so any "level below max" check fails from the start. Levels run from 0 to 4, so I return 4 as the fallback instead of reading one sentinel's data, which does not exist yet. That hardcoded value could drift from the real data. A test should cover two cases: upgrading raises the level by one and applies the new level's effects, and GetMaxLevel returns 4 before a sentinel is set.